The internal helpers in InterconnectNetworks have short, cryptic names such as lyd, luu, lwu, lxb, lxk and lxv–lxz. They say nothing about what the helpers do, so the code is hard to read and hard to teach from. Each helper should get a name that describes its purpose, and call sites and comments should match. Behavior must not change.

In this file, the page-printing path checks the parsed permutation with lyd before it tests r1, r2 and r3 against OptionNotNullPredicate. The comment above the check names lyd as well. The name comes from a renaming across the InterconnectNetworks helpers. lyd becomes IsPartialPermutation, because it holds when the defined values of the partial permutation are distinct and in 0..|p|-1. luu becomes FirstColumnOutputLine, and the lx* network builders become BestSizeNetwork19 through BestSizeNetwork23. Because the partial class spans several files, every reference has to move together or the build breaks. Here that means the call in the if and the two mentions in the comment.

I'm renaming rather than wrapping the old names in descriptive aliases. Aliases would leave two names for the same helper, and these are internal, so no outside caller depends on the old ones. Evaluation order stays the same: && still short-circuits the parameter check, and ForAll still stops at the first failing option. A test should confirm that a non-permutation, or any missing r value, still prints no page. It should also confirm that a valid input still reaches PrintClosConfiguration. A search for any leftover uses of the old identifiers still needs doing.